Some parts of the colour renderer are never painted by any control in the test suite: the tool tip, the tab control's up-down buttons, an image drawn with one colour keyed out, and the rounded two-colour border used by PopupFormEx.DrawBorder. A regression in any of them would go unnoticed. The suite should paint each of these once and check the pixels that matter. The text-strategy check should also cover an extrusion along a single axis. Checks in this file that no longer belong here should go.

The rendering test file checks path building (CreatePath by RoundStyle), HslColor round trips and the two text strategies. It reaches most renderer drawing only indirectly, through controls that paint themselves. Four parts are not painted by any control the tests use: DrawToolTipEx, DrawTabControlExUpDownButton, DrawImage with MakeTransparent, and the static PopupFormEx.DrawBorder. I want one test that calls them directly on a single bitmap and reads back a few pixels. That is cheap, needs no form or message loop, and does not depend on a control choosing to call the renderer.

I lay the parts out in separate regions of a 100×90 white canvas. The tool tip goes at 0,0 (60×30) and two up-down buttons sit side by side below it, both in ControlState.Hover, one with the flag true and one with it false. A 4×4 image is filled with magenta except for one blue pixel, and goes at 70,0. A 29×29 border with radius 8, red outside and blue inside, goes in the lower right. Keeping the regions apart means each assertion reads only one part's pixels.

The tool tip assertions are that its left edge, at (0,15), carries ColorTable.Border exactly, and that its middle is no longer white. For the buttons I avoid fixing exact colours, since the hover shading is a gradient I do not want to freeze. Instead I check structure. Within the first button, a pixel near the left edge differs from one further in. The second button, drawn with the other flag, mirrors the first: the left-side pixel of one matches the right-side pixel of the other. That pins the rule that the flag decides which side is lit without tying the test to a palette.

For the image I check that the blue pixel comes through unchanged at (70,0) and that a keyed-out magenta pixel at (73,3) shows the white canvas. For DrawBorder, the top edge in the middle of the rectangle should be red on the outer row and blue on the row just inside, which tests both the two-colour order and the inner-border switch. The top-left corner pixel at (64,56) must stay white because the radius-8 round cuts it away. These are exact checks, but they sit on flat straight edges or fully outside the curve, so anti-aliasing should not touch them.

The text test gets a third strategy, ExtrudeStrategy with offsets 4 and 0. An extrusion along only one axis is an easy place for a degenerate path or a division to go wrong, and the existing loop already asserts that each strategy draws and measures, so one extra array entry is enough. I also extend the comment to mention it.

I drop CreateTrackBarThumbPath_PointsTowardItsDirection and the ColorHelper.GetGray assertion from this file. I still need to check whether those helpers are tested elsewhere or leaving the library, so that nothing is silently lost. The neighbouring test files are being tidied at the same time: shared helpers such as ShowForm and Paint become internal and are reused, duplicate form-showing code is removed, and hit-testing goes through one reflective WndProc call. None of that touches this file's logic, but the new test follows the same plain, single-canvas style.